Previewing a file fails when another process still has it open for writing, for example a file that is being received or written by another application. The preview should still show the file's contents (the XML encoding check and the first bytes) instead of throwing a sharing violation.

Two places in the preview code open files. The XML encoding check opens the file with only FileMode.Open, which means it asks for read/write access and shares only for reading. readFirst asks for read access but still leaves sharing at the default, which does not let another handle write. So if a writer already holds the file open, both opens fail with an IOException. The XML path also needlessly asks for write access to a file it only reads.

I will open both streams with FileAccess.Read and FileShare.ReadWrite, so our read-only handle can live alongside an existing writer. I don't want FileShare.Read, because that still fails when the other side has write access. A file that is still growing may give a partial or malformed XML, so the XmlTextReader path probably needs its errors caught, and that is worth checking. readFirst takes fs.Length once, and the file may grow after that. A test should hold the file open for writing in another FileStream and check that both the XML check and readFirst succeed.